During the merge guide, the game throws an exception whenever the board holds no two guns of the same level. This happens at the buy step, at the following merge step, and when a returning player resumes at a guide step. A typical case is one level-3 gun plus newly bought level-1 guns that have just been merged. The guide should not crash. It should stay hidden and reappear at the next merge with its normal hint, so the tutorial can still finish.

The guide code calls IsHaveSameGunIdItem to collect a matching pair to highlight. It then calls AddRange with GunItemDrag.AllListGame on the result and hands the list to UIGuide or to GuideMgr.Inst.nextGuide. IsHaveSameGunIdItem returns null when no pair matches, so AddRange throws. There are three such call sites: the guide-step branch in MergeGunMgr that runs when guide steps resume, the step-6 merge handling in MergeGunMgr, and the buy-step handler in UIMainMenu. I could make IsHaveSameGunIdItem return an empty list. I'd rather not, because callers may depend on null meaning "no pair", and an empty highlight set would still open a guide that points at nothing. Instead I'll guard each call site. The resume path shows UIGuide only when items are non-null. The two step-advancing paths still call nextGuide, so the step number keeps moving, but they pass a null-guarded list and use `list != null` as the first argument. That way the guide probably isn't shown when there is nothing to point at.

The test should build the bad board: guideStep 5, iMaxLockedGunId 3, and a level-3 gun. It buys once and checks the step is 6. It buys again and drags the two level-1 guns together, which leaves a 3 and a 2 with no pair. It then checks the step is 7 and UIGuide is not visible. Next it quits and restarts from Login on the same save to cover the resume branch. It repeats the buy-buy-merge and checks that mergeTxt "快去答题吧" appears. Throughout, it counts logged exceptions and requires zero.